In TextScriptMessageHelper, the severity-fallback branch stores the converted severity in a variable named `errorLevelOut1`. That name sits next to `errorLevelOut` and reads like a copy-paste leftover. Give it a clear name so readers can tell the raw metadata value from the parsed integer. Behaviour must not change.

When the caller passes the sentinel -1 for errorLevel, the code looks up the Severity key in metaData. If PrimitiveValueConverter.TryConvert<int> succeeds, the result is assigned to errorLevel. Otherwise it takes the else branch. The raw value is called errorLevelOut and the converted int is called errorLevelOut1. The two names differ only by a trailing digit, which hides that one holds an untyped metadata value and the other a parsed int. I'll rename the second to parsedErrorLevel because that says what it holds. I'm leaving errorLevelOut as it is, since renaming it too would widen the edit beyond the confusing pair.

The variable is an out-variable declared inline and used only in the following assignment. That makes the rename purely local: nothing outside the enclosing block can refer to it, and the name is not part of any public surface. The lookup, the conversion and the else fallback stay exactly the same. Existing tests covering the severity fallback should pass unchanged, and no new test is needed beyond confirming the build still succeeds.